The localized form is missing the spreadsheet control and layout setup that the rest of its code expects, so the project does not build or the window opens empty. The form should open with a spreadsheet filling the whole window, so localized content can be shown and edited there.

Right now this part of LocalizedForm has only the Dispose override, which ends in base.Dispose(disposing). It declares no components container, no spreadsheet field and no InitializeComponent. The constructor and the other code probably call InitializeComponent and use the spreadsheet field egcz, so those references have nothing to bind to. The field names efqn and egcz are unclear, but they have to match whatever the other code and Dispose use, so I keep them. I still need to check that Dispose really refers to efqn.

I'm writing it in the usual designer style, the same way the FrmMain pieces are built, rather than creating the control in the constructor. That leaves the constructor alone. InitializeComponent creates the container and a SpreadsheetControl, docks the control with Fill, names it, adds it to Controls, and sets the form's Name to "LocalizedForm", all between SuspendLayout and ResumeLayout(false). A test should construct the form and check three things: egcz is not null, it is in Controls with Dock set to Fill, and the form's Name is "LocalizedForm".